The test host for BackupService is meant to behave the way the real IIS deployment does, but it currently dispatches a request to an operation whenever the address matches, whatever the HTTP method. A GET to an UploadFile address is accepted here, even though UploadFile is a POST operation and IIS would refuse that request. Tests against this host therefore can't show that clients use the right verb, and they can pass for calls that fail in production. A request whose HTTP method isn't the one its operation declares should be refused before the service runs.

The host creates a WebServiceHost for BackupService and adds an IBackupService endpoint on a streamed WebHttpBinding. Each operation gets an HttpContextBehavior so that Server.MapPath works. Operation selection is left to the default web HTTP dispatch selector. On this runtime that selector seems to match an operation on the URI template alone. A GET to UploadFile/user1/notes.txt therefore reaches the upload operation, when it should be turned away as IIS's WCF would do.

I want the selector to stay responsible for URI matching and to check the method as well. WebHttpBehavior has a GetOperationSelector hook, so I can subclass it and return my own WebHttpDispatchOperationSelector, then add that behavior to the endpoint before the HttpContextBehavior loop. In the selector's SelectOperation I let the base class choose an operation and look it up in the contract's operations. I then work out the method the operation expects. With no WebInvokeAttribute it is a WebGet and expects GET. With a WebInvokeAttribute the expected method is its Method, or POST when Method is null. I read the actual verb from the HttpRequestMessageProperty and compare it without regard to case. If it doesn't match, I return an empty string so the request goes to the unhandled-operation path and never reaches the service. I leave uriMatched as the base class set it, so the refusal is an error response rather than a success. I'm not writing a full template and method table myself, because that would duplicate the base class's URI matching.

Some edge cases need care. If the base returns a name that isn't in the contract, for example the empty unhandled name, Find gives null, and I return the base result unchanged rather than dereference anything. Only the name the base selector returns is checked, so if two operations share a template with different methods this doesn't go looking for the sibling. That is probably fine for this contract, but I should look at IBackupService to confirm. The header comment needs one more sentence to say the host also refuses a request whose method is wrong.

The test should keep its successful POST uploads and also send a GET to an UploadFile address. It should assert that this GET is not a success, and that the files written by the earlier POSTs are still intact.